Repeated hits on a character can leave the wrong health: each hit is worked out from what the `CurrentHealth` property reports, not from the health actually stored, so consecutive hits can drift. Each hit should subtract exactly its damage from the stored health.

When an attack lands, the damage routine subtracts `Defense`, falls back to 1 when the result is not positive, then does `CurrentHealth -= ...`. That compound assignment reads through the `CurrentHealth` getter before writing back through the setter. If the getter reports anything other than the raw `_currentHealth`, that difference is written back on every hit. It might add a bonus from props or adjust the value in some other way; I still need to check which. A single hit can look right while a run of hits does not. Computing the new value as `_currentHealth` minus the damage and assigning it through the setter keeps the setter's side effects, such as events, clamping or destruction. Writing straight to the field would skip them.

The enemy test should pin this down with several hits in a row. I'll insert a 1-point hurt between the existing 3-point hurt and the explode, and check health is 7. I'll lower the explode to 5 so the later steps still land at 2, then 1. The expected event string gains one extra "hurt". Props state is a process-wide singleton, so the test setup also needs to reset `GamePropsManager` alongside `GameInfo`. Otherwise prop data left over from another test could change what the getter reports.